The startup code that reads the command-line arguments keeps two booleans called `iTest` and `iTestAuto`. The names read like integers or indexes, and they do not say that they track the TSTEST and /tstestauto switches. The booleans should be renamed so that their purpose and their type are clear to anyone reading or changing the argument parsing. Behaviour must not change.

The entry method sets `iTestAuto` when the first argument, lowercased, equals "/tstestauto". It sets `iTest` when the first argument is exactly "TSTEST" or when auto mode is on. When neither is set, the first argument becomes the filename and auto is forced off. Otherwise the second argument picks the language, and in auto mode the third argument supplies a directory once "/dir=" is stripped. Both flags are then passed to the `frmMain` constructor. The `i` prefix suggests an integer, and "Test" alone does not point to the TSTEST switch. That is confusing next to `filename` and `language`. I'll rename them to `bTsTest` and `bTsTestAuto`: a Hungarian `b` for bool and the switch name in the body.

This is a rename of local variables only. Each use inside this method changes together, and the constructor call keeps the same argument order, so nothing outside this method needs editing. The mismatch in case handling stays as it is: "TSTEST" is compared case-sensitively and "/tstestauto" after lowercasing. A quick check that TSTEST, /tstestauto with /taal and /dir, and a plain filename still reach `frmMain` with the same values would be enough.